The failed-login test only checks that no role is selected after waiting a little while. It never shows what happens when the server goes on to send a role list. A late GCRoleList arriving after the login has failed must not lead to a CGSelectRole. The test should prove this and not just assume it.

Right now the test brings up the login-failed message box, waits two seconds, and then asserts several things. There is no CGSelectRole, the link is no longer connected, exactly one CGInitCommRsa was sent, and there is no current game state. The CGSelectRole check proves almost nothing, because nothing ever gave the client a reason to select a role. What actually risks a stray selection is a role list coming in after the failure. If the client still acts on that message, it could answer with CGSelectRole even though the session has been closed.

So I'll have m_Server push a GCRoleList with roleNum 1 and roleList[0].roleID set to 5. Then I run the loop with RunUntil(() => false, 60) so the client has a fixed stretch to react. Only after that do I assert that no CGSelectRole arrived. I move that assertion up to the first position after the push, since it is the point of the scenario. The other checks stay as they are: still disconnected, a single CGInitCommRsa, and a null CurGameState.